In the Halloween lottery popup, clicking the draw button always charges the draw price in coins, even when no prize can be picked. The player loses coins and the popup moves into its reveal state with nothing to show. A paid draw should only go through when a prize actually exists. Otherwise nothing should change.

Today OnClickBtn, in the CanExchange state, first stops the popup bubble. It then deducts HalloweenConfig.halloweenLotteryPay through ChangeCoin, tracks the draw, and only after that calls GetAwardItem. It then sets _displayState to PlayEffect, updates the view and hides _btnObj. If GetAwardItem returns null, the coins and the tracking event are already spent, and the reveal and grant steps run with a null item. GetAwardItem also updates the draw counters and the list of big prizes already won, so it still has to run exactly once per paid draw.

I am moving the GetAwardItem call to the top of the branch and returning early when it gives null. In that case the bubble, coins, tracker, state and button are all left alone. I prefer this to refunding afterwards, because a refund would still fire the tracking event. One thing I need to check is whether GetAwardItem changes any user state before it returns null. A test should confirm that a null award leaves the coin balance and _displayState unchanged, and that a normal draw charges coins once and advances the counters once.